In the trailer camera setup, the left-handed layout assigns the minimap, main and menu camera viewports directly from full-screen rectangles. Capture at a custom resolution therefore comes out wrong. The player, minimap and menu areas should map correctly onto the chosen custom screen size, as the rest of the setup intends.

In SetupCamerasTrailer, the handednessLeft branch builds three Rects: minimapRect2, rect1 for the player, and rect3 for the menus. It assigns each one straight to the rect of its Camera component. These values are worked out from topLeftX, topLeftY, playerWidth and the orig offsets, so they never account for customScreenWidth and customScreenHeight. When the trailer is rendered at a custom size, the viewports do not line up with the target area. The fix is to pass each rectangle through CustomViewportRect with the custom width and height before assigning it. That seems cleaner than changing the arithmetic for each rect, because the rect layout stays readable and the scaling lives in one place.

The else branch, for right-handedness, probably needs the same treatment. I still have to check it. I also need to confirm that CustomViewportRect exists with this signature, or write it. A test should check that, at a given custom resolution, each camera's rect equals the converted rectangle.